The CanExecute handler for the Ok command in the new-layout dialog view model is misspelled as "Coommand_Ok_CanExecute". The name should match its partner, Command_Ok_Execute, so that readers and searches find both handlers together. The command's behaviour must stay exactly the same.

In NewLayoutDialogViewModel, the nested CommandCollection builds the Ok RelayCommand from parent.Command_Ok_Execute and parent.Coommand_Ok_CanExecute. The second name has a doubled "o", so it does not line up with its execute partner. A search for "Command_Ok" skips it, and the typo will probably spread if more commands copy the pattern. The method itself only returns !HasErrors, which means Ok is enabled while validation reports no errors. I rename the method to Command_Ok_CanExecute and update the one reference in the CommandCollection constructor.

The method is private to the view model, so a plain rename is enough. A wrapper or alias would keep the misspelling around for no reason. Other files are not part of the same work, though they may still deserve a look for the old spelling, for example in reflection, comments or other view models that copied it. No behaviour changes, so a compile is the main check. A test could confirm that Ok.CanExecute follows HasErrors.